Hit-testing treats a degenerate element region as containing points. When an element's four corners lie on one line, as with a part that has not been laid out, IsPointInRegion reports the point inside, so clicks land on invisible elements. An empty region should hold no point.

IsPointInRegion walks the region's four corners in order after the transform. For each edge it takes the cross product with the point and sets anyLeft when it is positive and anyRight when it is negative. It then returns true unless both flags are set. When all four corners and the point sit on one line, for example all corners at zero for a part without layout, every cross product is zero. Neither flag gets set, so the method answers true and the degenerate region swallows the click.

The fix is to also require that at least one edge saw the point strictly on one side. A point exactly on an edge of a real quadrangle still has nonzero crosses with the other edges, so edges stay included. A zero-area region now rejects every point. A test should pin down three cases: an all-zero region rejects the origin and other points; a collinear strip rejects a point lying on that line; and a normal or tilted region still accepts points on its edges.